The hunt fever gauge is tracked per field, but players can barely see it. When a hunt ends, the result screen lists the cards won and never shows how the gauge moved or that a fever has begun. When picking a field, each button gives only the stage name and its enemy count, so a player cannot tell which field is close to a fever or how long a running fever has left. Players need this to choose where to hunt. The result screen should show the gauge level and percentage before and after the hunt, plus a note when a fever starts. Each field button should show its gauge, and when the gauge is full it should show the fever's remaining time.

The field picker builds each label from the localized stage name and GetMaxEnemyCount, and nothing else. The hunt result scene fills in the card count, the new-card count and the card names. Each HuntStageInfo already has a Fever holding a level, a progress value, a fill state and a time limit, and HuntInfo keeps the gauge values from before and after HUNT_END along with a fever status. The data is on the client, but neither screen displays it.

On the result screen I use the StartHuntInfo stage and pass both raw gauge values through Fever.GetProgressDirectlyWithLevel. Reading only the stage's current Fever would give the after state and lose the before state. The label shows "Lv" plus the level and the progress as an integer percent, and adds the localized fever-start text when the status is 2. It stays empty when there is no stage, no fever, an invalid fever, or a before-gauge below zero, so a hunt that never reported a gauge shows nothing. On the field picker I append the level and GetProgress percent to each label. When isFill is set, I add the localized "full" text and the time left from TimeLimit as h:mm:ss. An invalid fever appends nothing, so existing labels stay unchanged.

The result prefab needs a Label_Fever UILabel wired to the new serialized field. The localization entries for HUNT_FEVER, HUNT_FEVER_START and HUNT_FEVER_FULL also need checking. In the course-ticket test, the field gauges must be loaded before the picker opens, so I chain REQ_API_HUNT_GET_LIST after the player sync rather than relying on the sync alone.

The tests should pin down exact strings. In the fever test the gauge goes from 20 to 100, so the result should read "HUNT_FEVER Lv1 20% -> Lv5 100% HUNT_FEVER_START". In the field test, field 1 is set full with half an hour of fever left and field 2 is set to 60. The first button's label should start with the stage, the count, "HUNT_FEVER Lv5 100% HUNT_FEVER_FULL 0:". I check only that prefix because the seconds keep running. The second button should read exactly "HUNT_STAGE_2 3 HUNT_FEVER Lv3 60%". I check the labels only on the first pass of the loop so the ticket flow stays as it was.